Several local variables in the server's request handlers are named for things they do not hold, which makes the code misleading. In the login handler, the value returned by the security module's Login command is called a "pass length", but it is the user's login level, and it is sent back to the client as such. In the two routines that build 0x01-separated tag and value lists, the buffers and lengths have names like `disTable`, `looper` and `temExp` that say nothing about their role. I want these names to describe what the values really are. The bytes the server sends must not change.

The login handler sets an int to -1, then assigns it the result of `moduleSecurity.moduleCommand((int)PARAM_CODE_SECURITY.Login, param)`. If the result is not -1, the value becomes a string and is encoded with the EUC-KR encoding from `Common.getEUCKREncoding()`. Those bytes are copied into `m_ReceiveBuffer` between two 0x2C separators, with the start page from `loginInfo.UserStartPage` coming after them. Throughout this path the value is called `passLength`, its string `strPassLength`, its bytes `pass` and their count `passlen`. None of this is a password length. It is the level the security module grants. So I will rename the chain to `loginLevel`, `strLoginLevel`, `level` and `levelLen`. I will keep the -1 sentinel check as it is, because `loginLevel != -1` means exactly what `passLength != -1` meant.

Two further blocks build a byte array piece by piece. The first walks `nakTagList`, and the second formats `"{0}={1}"` strings and stops once `nTotByteLen > 1021`. Each one encodes an item into `disTable`. On the first item it allocates `returnVal` with room for the item plus a trailing 0x01. On later items it saves the current array length in `looper`, copies the array into `temExp`, allocates a larger `returnVal`, copies the old contents back, and appends the new item. The names hide a simple grow-and-append. I will call them `itemBytes`, `oldLength` and `oldBuffer`, so that each one names the encoded item, the previous length and the saved copy of the previous contents.

The repeated grow-and-copy code suggests pulling it into a helper, or building the result in a `List<byte>` or `MemoryStream`. I am not doing that now. Those changes alter control flow and allocation, and the point here is that nothing the client receives can change. The indexing matters in particular: `returnVal[nTotByteLen++] = 0x01` depends on `nTotByteLen` being kept in step with the array length, and on the 1021 cutoff being checked before the append. A pure rename leaves every expression, bound and separator exactly as it is. Any restructuring can come later as a separate step.

Edge cases are mostly about staying exactly the same. The login level is still formatted with `ToString()` and the same encoding, so multi-digit levels give the same byte count, now stored in `levelLen`. The first-item branch and the later-item branch in both list builders keep their separate allocation sizes (`byteLen + 1` versus `oldLength + byteLen + 1`). The first branch still writes at index 0, and the others at `oldLength`. I need to make sure I rename every use inside each scope, so that no stale name is left to compile against some other variable.

Other parts of the project are getting the same treatment. In the DB edit client, `prjIndex`/`prjDate` become `rootProjectPath`/`projectName`, and the IP address locals are renamed to say local versus server. In the mobile designer, the two path strings get the same project path and name terminology. Those renames are local, so nothing outside these methods should need to change. I still need to check that no other code in this file reuses the old names in a way a careless search-and-replace would disturb.

A test should pin the wire format. For a fixed login level and start page, the login reply in `m_ReceiveBuffer` must hold the same bytes before and after the rename, including the 0x2C separators around the level. For the list builders, a known set of tags and values should produce the same 0x01-separated array. A case that reaches the 1021 threshold should confirm that truncation happens at the same item.